The test that checks triggers are added once and that the updater stops at the licence check builds its whole environment by hand. It creates the config folder, the test context and an uninitialised RvtContext, registers an updater, and runs its own try/finally cleanup. That copies setup the shared test session already handles, and it is easy to get wrong. The test should use the common session setup so it reads like the other tests and is cleaned up the same way. It must still check the same behaviour.

Right now the test builds its own world. It opens a ConfigFolder, calls TestContext.WithApp and reads App.ThisApp. It also makes an RvtContext with GetUninitializedObject, because the constructor's WPF window helper can't load here. Then it sets Logger and Updater on that context by hand and registers an updater through RvtUpdater.RegisterUpdater. It also builds an RvtDbDoc from the model's Doc. The model, triggers and checks sit in a try block, and a finally signs out and calls UnregisterUpdater. The checks themselves are short, but most of the method is plumbing that the project's RevitSession helper probably already provides.

I want the test to take a RevitSession in a using block and get everything from it. It reads the app from session.App, builds the TriggerManager from session.DbDoc(m.Doc) and session.Context, and reads the trigger count from session.Context.TriggersAdded. I don't want to pull the hand-built setup out into a new local helper. That would create a second copy of the session logic, and the next change to context wiring would have to be made in two places. Because the session is disposed by using, cleanup still runs when an assertion fails. That is the job the finally block does today.

The risk is in what disposal does. I need to check that RevitSession's Dispose unregisters the updater and signs the user out, or at least leaves the sign-in state so it can't leak into other tests. If it doesn't, I have to keep an explicit sign-out. I also need to confirm that session.App is the same instance the updater logs through. Otherwise the handler attached to _logger.Message would miss the updater's messages. The logging flags are still set on that logger before the messages are collected.

What the test pins down stays the same. After two formulas on Walls with different target properties, exactly two triggers are added. After Application.SignOut, changing a wall's length logs "PMUpdater.Execute: Not entitled: FunctionalityNone" and does not log "PMUpdater.Execute: Starting". After Application.SignIn("someone") and another length change, "PMUpdater.Execute: Starting" appears.